When the terminal runs under Mono on Linux, nothing that arrives on the serial port ever reaches the receive handler, because Mono's SerialPort does not raise DataReceived. Responses from the device are never processed. Incoming data should be handled on Unix exactly as it is on Windows.

Right now, when the port is set up, ReceivedData is attached to port.DataReceived, alongside the error and pin-changed handlers. On Windows that event drives everything. Under Mono on Unix the event never fires, so ReceivedData never runs and replies sit unread in the buffer. I don't want a second read path. The simplest fix is to keep ReceivedData as the only consumer and drive it myself on Unix. I'll start a background thread that checks BytesToRead, calls ReceivedData(port, null) when bytes are waiting, and otherwise sleeps 10 ms. I'll only do this when Environment.OSVersion.Platform is Unix, so Windows keeps its event and never gets two callers.

The thread has to stop when this particular opening of the port ends. If the port is closed and reopened, the next setup starts its own thread. So I capture BaseStream at startup and loop only while the port is open and BaseStream is still that same stream. Any exception from a port that goes away mid-poll is swallowed. IsBackground keeps the thread from blocking process exit. ReceivedData probably does not use the event args, but I still need to check that a null argument is fine there. A test should check that, under Unix, bytes written to the port reach ReceivedData. It should also check that the thread exits after close, and that reopening does not leave two threads both calling ReceivedData.